On the CRM main form, the stacked warehouse transfer lists for center input (the M2, M3 and M4 panels) all show the same data as the first-level list. Each of these panels is meant to show warehouse items at its own approval level. Right now, though, every one of them is set to level 1, so the extra panels simply repeat the first one. Users cannot see the items waiting at the later stages. Each panel should load and show only the items for its intended level, so that the multi-stage workflow can be seen on the dashboard.

The form builds several anbar list controls one after another, each below the last by using the _Top offset. Every control gets the width of crmMainFormEventList1 and a height of 244. Each one is given AnbarType TypeCode.AccountingWarehouseTransferCenterInput and then calls LoadAllItem(anbarhead). The controls named crmMainFormCRMMainFormAnbarListM2, M3 and M4 all have AnbarLevel set to 1. Their names, and the fact that there are several of them, show that each is meant for its own level. But since level and type are the same for all of them, they probably load the same set of items.

The cause looks like copy-paste. The block for the first list was copied for the later ones, and the name was changed but the AnbarLevel assignment was not. The fix that fits the code is to set AnbarLevel to 2, 3 and 4 to match the number in each control's name. I would keep the existing structure and not fold the blocks into a loop. That would be tidier, but it is a bigger change than this bug needs, and the separate named fields may be used elsewhere.

The ordering needs a check. AnbarLevel is assigned before LoadAllItem is called, so the load should already use the right level. I still want to confirm that LoadAllItem reads AnbarLevel, and does not depend on something set in the constructor or cached from an earlier load. I also need to look at how the control treats levels above 1. It may filter on a level stored with each item or on something tied to anbarhead. If levels 2 to 4 have no matching records, the panels will be empty, which is correct but should be checked. Whatever sets up the first list can probably stay as it is.

A test should build the form with data at several levels. It should confirm that each of the M2, M3 and M4 lists shows only the items for its level. It should also confirm that they no longer all show the same thing as the level-1 list.